The generated SOAP client class RenroFenAPI raises each async completion (updateCruisecontrolDefectCompleted, getForumCompleted and the rest) through a backing handler with a meaningless two-letter name such as ha, hb or hr. Nothing in those names says which operation they belong to, so it is very hard to check that a completion callback raises the same handler its public event subscribes to. We want every completion to be raised through a member whose name matches its operation, with no change to what subscribers receive. That keeps the proxy reviewable and safe to regenerate or edit.

Today each On…OperationCompleted method in RenroFenAPI follows one pattern. It checks a private delegate member for null, for example this.ha in OnupdateCruisecontrolDefectOperationCompleted or this.hr in OngetForumOperationCompleted. It then casts arg to InvokeCompletedEventArgs and invokes that member with a freshly built …CompletedEventArgs carrying Results, Error, Cancelled and UserState. The public events elsewhere in the class attach and detach handlers through add and remove accessors that use the same short members. The pairing between an event and its raise site is therefore correct only if ha in one place is ha in the other. The names give a reader nothing to check that against.

The pattern runs alphabetically: ha for update defect, hb for add defect, hc for publishers, on through hr for getForum. The neighbouring files continue it with hs to hu for the forum operations, and with gu to gz and bo, bp, bq elsewhere. A single off-by-one between an accessor and a raise site would send one operation's result to another operation's subscribers, and nobody would spot it in review. I want each backing member named after its operation with an Event suffix, such as updateCruisecontrolDefectCompletedEvent or getProjectScmCompletedEvent. The suffix keeps the member distinct from the public event name it backs, so the two do not collide.

I could leave the short names and add comments mapping them to operations, but comments drift, and the compiler would still accept a mismatched letter. I could also turn the events into field-like events and drop the explicit accessors. That changes the class's shape more than needed, and the accessor files are already being touched. Renaming keeps the explicit accessors and makes any mismatch visible by reading, since the event name and the member name now share their stem.

The rename has to be complete and consistent. In every callback, the null check and the invocation must name the same member, and the field declaration and both accessors must match too, or it won't compile. That helps, because a missed site shows up as an error rather than a silent miswire. The other partial-class files also need to follow the same scheme: the forum update/add/delete callbacks, the filesystem callbacks, the tracker extra-field one and the accessor block. I still need to check the remaining operations in the class for any leftover two-letter members.

Behaviour must stay the same. The arguments are forwarded unchanged, including Error and Cancelled, which handlers must still inspect before reading the result. When nobody has subscribed, the completion is still dropped without any call. I am only renaming, so the cast of arg, the construction of each EventArgs type and the set of operations all stay as they are.

A test should pin down the pairing. For each public completion event, subscribe a handler, drive that operation's completion, and assert that exactly that handler fires and no handler on a sibling event does. Defect and DefectArray, and Forum and ForumArray, are the interesting pairs. It should also check that the EventArgs carry through UserState and Error. A handler removed via the event must no longer fire, and with no subscribers a completion must not throw. Driving the completion probably needs the async call path against a stub endpoint, or reflection on the private On… methods.